Saving a seal image through BaseHelper.UpdateImg does not store the picture. Every SET value is turned into its text form, so a byte array never reaches the image column as its bytes. Separately, when no database server can be reached, Insert and the related write methods should return 0 rather than throw. Both behaviours need test coverage.

In the UpdateImg-style path of BaseHelper, each SET parameter gets pifv.ToString(), and so does each WHERE parameter. That is fine for strings and numbers, because SQL Server converts the text to the column type. A byte[] turns into the text "System.Byte[]", though, so the image column never gets the real bytes. I'll pass SET values as the objects themselves so a byte[] arrives as binary. WHERE values can keep their text form, since ids are strings and match as text. The comment there has to say which values go as text and which don't.

The catch blocks call comm.Transaction.Rollback(). If opening the connection fails, the transaction was probably never started, so this throws a NullReferenceException and the intended val = 0 is never reached. I'll use the null-conditional form in every such catch. The tests should insert a mark whose id follows the YM-plus-digits pattern, update it with PNG bytes, and read back the same array. A second test should point Insert at a dead port with a short timeout and expect 0.